Three problems in the power and Gameboy code need fixing, and each needs a test to guard it.

First, a conductor whose maxValue is negative should accept any number of connections. Today a negative limit blocks every connection, so a hub cannot be set to "unlimited".

Second, a saved Gameboy slot that names no piece is reported as -2. That value is not treated as empty. It is used as a component index, and the Gameboy can crash on it.

Third, when a level unloads, its inactive conductors stay in the power system's conductor list and keep pointing at the system.

In Conductor.CanTouch, a connection is allowed only if the two conductors already touch or if maxValue - c.value >= 0. A maxValue of -1 therefore fails that check for every value of c.value that is zero or more, and it cannot act as "no limit". I will add an explicit maxValue < 0 branch to the condition. That is clearer than picking some large number to stand for "unlimited". The direction checks that follow stay as they are. The test builds a hub with maxValue = -1, connects it to an existing conductor and to a new one, and expects ConnectedCount to be 2.

For the slots, the comment in the Gameboy loop already says GetSlotValue returns -2 for an invalid object. The guard, however, only skips slotValue == -1 and values above components.Count - 1. A -2 therefore gets past it and is later used to index components. I will change the guard to skip any negative value, which covers -1 and -2 and anything else below zero. I will not special-case -2, so another sentinel cannot slip through the same way. To test it, I will add a slots argument to BootGameboy, defaulting to the current "654321", and boot with "-1". The test then checks that GetSlotValue(0) is -2, that no portal holds a component, and that no exceptions were raised.

RemoveReferences gathers conductors with GetComponentsInChildren without includeInactive. Disabled conductors under the level are therefore never detached. Passing true fixes that. It probably also matters for any other unload path that goes through RemoveReferences, which I should look over. The test adds a conductor under the level transform and deactivates it. It then cables, runs two frames, and asserts that the PowerSystem lists the conductor. After LevelImproved.current.Unload() it asserts that the conductor is no longer in the list and that its powerSystem is null.